The analog output calculation for a count module breaks or gives nonsense when the module has no analog output count or resolution. It should return zero bits. Separately, resistance-thermometer input modules never get their input count, which skews selection results.

Right now the method takes `analogOutputResolution` from `GetAnalogOutputResolution(countModule.Mlfb, productService)` and returns `analogOutputResolution * analogOutputCount`. Either value can be null, since both have an `IsNull` state, and the product then fails or spreads a null. Many count modules probably have no analog outputs at all, so this is a normal case, not an odd one. I want to check `IsNull` on both before multiplying and return `ValueWithUnitExtensions.As(0, Unit.Bit)`. That matches the unit the product would carry and lets callers sum without special handling. I choose a zero result over throwing because "no outputs" really does mean zero bits.

The second problem is in the input-count lookup. For resistance input modules it asks `GetArticlePropertyValue` for "AnalogInputCountResistanceThermometer " with a trailing space. That key probably never matches, so those modules get no count. I drop the space. Tests should cover a module with a null count, one with a null resolution, and a resistance-input module whose count now resolves.